The WeChat login callback treats any finished, successful HTTP reply as a login success. If the body is not valid JSON, or lacks an access token or openid, the app fails while reading it. Such replies should be treated as a failed login instead.

Right now the response callback in Authorize_Sup sets opSucceed to true as soon as req.State is Finished and rep.IsSuccess holds. Only inside the success branch does it deserialize rep.DataAsText with MiniJSON and index dic["access_token"] and dic["openid"]. An HTTP 200 whose body is an error object, malformed JSON or a non-object gives either a null dic or a dictionary missing those keys. Indexing then throws inside the callback, and the failure path never runs.

I want to parse the body and decide success from its contents. I'll declare dic before the status check, deserialize inside the Finished/IsSuccess branch, and set opSucceed only when dic is non-null and contains both keys. The success branch then reuses that dic instead of parsing again. All other replies fall through to the existing failure handling. A test should feed a 200 response with an error-only JSON body and one with invalid JSON, and confirm both take the failure path without throwing.